The student search client is harder to read than it needs to be. The address parameter of the certificate constructor has an odd all-caps name. The certificate setup builds throwaway locals that are used only once. The XML loader calls its student objects "logs" even though they are `Etudiant` records. Some service calls store their result in a temporary variable that is never used again. I'd like this code tidied so its names say what the values are. Behaviour must stay exactly the same, because the certificate lookup and file output are used in production.

Today the `ZENVIRAClient` constructor takes `sERVICE_TARGET_ADDRESS` and passes it straight to `GetWSClientZENVIRARechercheEtudiantsWithCertificate` together with the two certificate names from `ZENVIRACertificat`. Inside that method, eight locals (`location`, `storeName`, `findType`, `name`, and their `2` twins) each hold a fixed enum value or the subject string. They exist only to be handed to `ClientCredentials.ClientCertificate.SetCertificate` and `ServiceCertificate.SetDefaultCertificate`. The client certificate comes from CurrentUser/My and the service certificate from CurrentUser/Root, both found by subject name. None of this needs to change in meaning. It just reads badly.

The cause is naming and noise, not a defect. I'll rename the parameter to `serviceTargetAddress`. I'll pass the store location, store name, find type and subject straight into the two certificate calls, one argument per line, so the store each certificate comes from sits right next to the call. I'm keeping the fully qualified `System.Security.Cryptography.X509Certificates` names rather than adding a using directive. That keeps the edit within these methods and avoids any chance of the new import clashing with other names in the file. The subject strings were widened to `object` before. Passing the string directly binds to the same `object` parameter, so the overload chosen does not change.

In the XML loader, the list is `logs` and each entry is `log`, though they are `Etudiant` instances read from "Etudiant" elements. I'll rename them to `etudiants` and `etudiant`. Every field assignment and the later `SaveToFile` call on the "Trsin\Etudiants In.xml" path then follow the new names. The null checks on each element and the `GetInt`, `GetDate` and `GetBoolean` helpers stay as they are.

In the two call sites that do `var response = ...` and then copy it onto `etudiant.ReponseRechercherEtudiants` or `etudiant.ReponseLireEtudiant`, I'll assign the call result directly. Evaluation order is what I need to check. The `ref requestId` argument is filled during the call. `etudiant.RequestId = requestId` still runs after the assignment, so it gets the same value. If the call throws, the property is left untouched in both forms, because the assignment never happens, and the surrounding catch behaves as before. In the third place, `resultatRechercheEtudiants` is never read. I'll drop the variable but keep the `rechercherEtudiants` call itself, since that block probably exists to exercise the service, and only the exception path matters there.

The one change that can reach outside the file is the constructor parameter rename. A caller that uses named arguments with `sERVICE_TARGET_ADDRESS:` would stop compiling. Positional callers are unaffected. I still need to search the project for such named uses before settling the name. The local renames and the removal of temporaries are private to their methods.

Since this is meant to change nothing, tests should pin down the existing behaviour. Loading a sample file with some elements missing and some malformed should produce the same list and the same saved XML as before. Students whose elements are all absent should keep default property values. A stubbed search call that sets `requestId` should leave that value on `RequestId`, with the response stored on the student. A call that throws should leave the response property null. Constructing `ZENVIRAClient` with a subject that matches no certificate should still fail at the client certificate lookup, as before.